When a chara is hidden while playing at an item such as the cushion, calling a new chara with the add button can reuse that hidden one. This breaks the ongoing play and stops charas from eating the next plate. Newly called charas should be distinct, and feeding should keep working.

Pool.GetInstance reuses any object whose activeSelf is false. A chara playing at an item is made inactive so that it is hidden, but it keeps isFocus set, so it has not really been returned to the pool. When the add button spawns a new chara, the pool hands out that hidden chara and reactivates it, even though the item position still owns it. The likely result is the play coroutine and the food logic working on a chara in a confused state, which is probably where the "Coroutine couldn't be started" log comes from. I will make GetInstance skip inactive objects whose chara component still has isFocus. Objects without a chara component keep the current behaviour. Changing every place that hides a chara during play would be more invasive than fixing the one shared allocation point.

The test starts with an item placed and the chara playing at it, so position.chara is inactive. It then presses the add button until a spawn happens, that is, CharaSpownMaxClickCount plus one times. It checks that the cushion chara stays hidden, and that after a wait a new plate raises the food goal by one. It also checks that the log has no coroutine-start error.